Several designer-generated forms fill the property grid's Categories and Items from serialized ArrayLists stored in the form's resources. Those resource blobs are brittle and get regenerated with every designer save. Every grid view should start out with empty Categories and Items and no longer depend on resource entries.

Right now InitializeComponent on filterGridView calls resources.GetObject("filterGridView.Categories") and resources.GetObject("filterGridView.Items") and casts each result to System.Collections.ArrayList. So the form depends on binary-serialized lists in its resource file. Those lists are probably empty anyway, because the grid is populated at runtime. The same pattern appears in many other forms that host a property or filter grid view, so I'll fix it the same way in each one rather than only here.

The simplest fix is to assign new System.Collections.ArrayList() directly. That gives the same empty starting state without reading a resource. Fixing it only in the designer file means the designer may write the GetObject calls back on the next save. It's probably worth checking whether the control's Categories and Items properties should be hidden from serialization. The now-unused resource entries in the .resx files need to be cleaned up too. A test should confirm that each form still constructs and that both collections start non-null and empty.